In the geography minigame's wrong-answer handling, the rounded miss distance sits in a variable named `distanceMeters`, yet the player is told the miss is in "kms". The misleading name invites unit mistakes when anyone later touches scoring or messaging. It should carry a name that matches kilometres.

When an answer is wrong, the code rounds `distance` with `Mathf.RoundToInt` and stores it in `distanceMeters`. It then uses that integer in three places: the info message that says "You missed the location by … kms!", the running `errorDistance` total, and the partial-credit check against `MaxQuestionErrorDistance`. The message treats the value as kilometres, but the name says metres. Someone reading the score formula could wrongly think `MaxQuestionErrorDistance` is in metres and "fix" it by a factor of 1000. I rename the local to `distanceKm` everywhere it is used in this block, which makes the name match how the value is displayed.

This is a rename only. The rounding, the message text, the strict `<` comparison and the score arithmetic all stay the same, so behaviour does not change and no test result should move. I still want to check that `MaxQuestionErrorDistance` and `errorDistance` are really meant in kilometres elsewhere, so that their names and any comments agree with this one.